The ShellLauncher helper that plays sound files is called Launch, which suggests it starts a program or opens a document. Callers in the chart panel and trading session read misleadingly. The method should carry a name that says it plays a sound, with unchanged behaviour.

ShellLauncher.Launch takes a file path, a module argument and PlaySound-style flags. It builds a SoundPlayer for the file and plays it asynchronously when bit 0 (SoundAsync) is set. The header comment already explains the flags in terms of PlaySound, with 0x20000 as SND_FILENAME. Callers pass 131072 or 131073, which makes the name Launch the odd one out. I'll rename the method to PlaySound so its name matches both its signature and what it does. I'll leave the parameters alone so every call site changes only in the method name. I'll also reword the comment to say "winmm PlaySound's" flags so it doesn't read as referring to itself. Adding a wrapper and keeping Launch would leave the confusing name in place.

The call sites to update are the buy and sell alerts in StockChartPanel and the sound sequences and alert in TradingSession. A few other files probably call it too, so I'll search for any remaining Launch references before building. Behaviour shouldn't change at all. A test could check that PlaySound with flag bit 0 set returns without blocking, and that a nonexistent file still throws, which callers already catch.